When new web orders are picked up automatically, they are not handled oldest first, and each one is marked "in progress" even though the step is meant to accept it. Orders should be taken in arrival order and left in the accepted state, so staff see them correctly.

Right now the processor asks `GetOrdersAsync` for `EcommerceOrderState.New` with `EcommerceOrdersSort.Default`. For each order it recalls the sale by `SaleId` and calls `UpdateStateAsync` with `InProgress`, then waits 1000 ms. The comment above that call says "Update the state to accepted", so the code and its stated intent disagree. The order enums are also being realigned across the app: sorts become `DateAsc`, `DateDesc`, `ScheduledAsc` and `ScheduledDesc`, and `Completed` becomes `Complete`. `Default` and `InProgress` probably stop being the right members, and this code has to follow.

I pass `DateAsc` explicitly rather than lean on the interface's new default. That default is `DateDesc`, which would accept the newest orders first. Oldest first is the fair order for processing customers. The early return when `result?.Orders` is null stays as it is.

A test should mock the API and check three things: the fetch uses `New` with `DateAsc`, each order gets `Accepted`, and the orders are processed in the order returned. It is still worth checking whether the server accepts a move from `New` to `Accepted`.